Every "shoot" clip a character model plays fires AnimAttack and StopSwing. The clip only counts as a melee swing when ArmHold is 2, so ranged shots also trigger melee hits and end a swing that was never started. The run animation fires a single footstep event with no loop timing. Hit and swing-end events should fire only for the swing, and footsteps should come once per 0.4 s run loop.

Today CharacterModel registers AnimAttack on "shoot" together with the punches and kick, and registers StopSwing on "shoot" with no condition. "shoot" is one state name whose meaning depends on the ArmHold integer: under ArmHold 2 it is the swing, otherwise it is an ordinary gun shot. Because the events are keyed on the state name alone, a normal shot fires the melee hit frame and a swing end. The footstep event on "isRunning" has no loop length, so it probably fires only once rather than once per step cycle. I am taking "shoot" out of the unconditional attack loop. Then I register its AnimAttack and StopSwing with an integer condition, ArmHold equal to 2. I am not adding a separate swing state, because the animator already tells the two cases apart by ArmHold. I give PlayFootstep a length of 0.4f so it repeats on each run loop.

AddEvent probably has to accept the integer/value and length parameters, and the Animator event dispatch has to check the integer and re-fire every period. Both still need a look. Tests should pin down three things. "shoot" with ArmHold 0 or 1 fires neither event. With ArmHold 2 it fires both. Running for about 1.2 s gives roughly three footsteps.